The export routine in the DORSARIO service still uses throwaway local names: b1 and b2 for the optional sub-request column fragments, L for the options reader, and e0 for the period enumerator. Anyone reading the request-selection SQL or the period loop has to trace these back to find out what they hold, and that is where mistakes creep in when the module is touched. I want these locals to carry names that say what they are. The behaviour, the generated SQL and the exported output should stay exactly as they are today.

The method first finds the requests to export. When bModuleSottopraticaActive is set, it builds two string fragments. One adds SOTTOPRATICA INT and STATO_SOTTOPRATICA CHAR(1) with the server collation to the temporary table's column definitions. The other adds b.data_esportazione_pratica, b.sottopratica and b.stato_sottopratica to the select on vwaprt. Right now these are b1 and b2. They are declared in one place and used far apart, b2 in the first string.Format and b1 in the later CREATE-style format with the {0} collation and {1} tail. Nothing in the names says which one is the definition and which is the select list, so it is easy to pass them the wrong way round.

I'll rename them sDefSottoPratica and sSelSottoPratica. The s prefix and the Def/Sel split match Hungarian-ish names already in the method, such as sSQL and bModuleSottopraticaActive. Both fragments stay empty strings when the module is off, so the formatted SQL does not change. The format placeholders keep the same positions: the select fragment is still argument {0} of the first Format next to TempPraticaApp, and the definition fragment is still {1} next to the collation.

Further down, the reaudv reader loop uses a WOption called L only to read VAR_COLONNE_NO_EXPORT into colonneNoExport. A single capital letter looks like a type or a constant, so I'll call it opt. The call arguments stay the same: TIPO_SYSTEM, ENTITA_SYSTEM, and the option name passed twice with an empty default.

The period enumerator e0 is the one that matters most for readability. The same IDictionaryEnumerator from pListaPeriodi is reset at the start of every row, advanced with MoveNext, and then read twice. Its Value is the REARIP column name passed to GetOrdinal, and its Key becomes trk.PeriodoRif. I'll name it myPeriodi, matching the my prefix on myDbVar. Every use has to be renamed together: the declaration, Reset, the MoveNext loop condition, the Value lookup and the Key assignment. The comments about the reset being needed per row and the unordered Hashtable enumeration still hold as written.

I considered going further, for example replacing the shared enumerator with a foreach over pListaPeriodi, or building the SQL fragments some other way. That would change iteration mechanics and could affect the ordering the comments warn about. I'm keeping this to renames only, in line with the matching renames elsewhere in the project (paramPerReport, mElenco, mScrivi), so the output cannot change. None of these are fields or parameters, so nothing outside the method needs adjusting, though I'll still check for stray references before building.

A test should pin down that the output is unchanged. Run the export with the sub-request module enabled and disabled, and check two things: the SQL text passed to the database is the same byte for byte, and the exported trace lines with their PeriodoRif values and formatted amounts match what the code produces now.